The nested PollingHelperStateMachine class under Rewired.Player.ControllerHelper.PollingHelper has no way to be built from an existing native object pointer. That means code cannot get a managed wrapper for a state machine instance it receives from native code. This should be supported, the same way it is for other Il2Cpp-backed types.

Today PollingHelperStateMachine has a static initializer. That initializer resolves native method pointers through GetIl2CppMethodByToken against the class pointer held in Il2CppClassPointerStore. It is followed by wrapper methods such as System_IDisposable_Dispose. There is no constructor that takes a native pointer. So whenever the interop layer or calling code has an nint for an object of this type, it has nothing to hand that pointer to. It probably cannot create a wrapper at all, and that likely shows up as a missing-member failure or a build error.

The fix is a public constructor taking nint pointer that forwards to base(pointer). The base type probably already accepts a pointer and manages the object's lifetime, so it makes sense to rely on it rather than setting up any state in this class. Other nested wrapper types in the project may lack this constructor too, and they need a look.

A test should wrap a known native instance through this constructor. It should then check that the wrapper reports the same pointer and that a call such as Dispose reaches the native method.